The working-plane check rejects PlateXY, PlateXZ and PlateYZ, the three choices its own error message asks for. It accepts only the LX, LY and LZ entries instead. Users who pick a plate plane get an error and no output, so it should accept those three plate planes.

Right now the check passes only eDegreeOfFreedom_LZ, LX and LY, which are 4, 1 and 2 in EDegreeOfFreedom. The message names PlateXY, PlateXZ and PlateYZ, which map to DOF_PLATEXY, DOF_PLATEXZ and DOF_PLATEYZ (8, 16 and 32). A user who follows the message is refused. The stray LX/LY/LZ members are being dropped from the enum, so the condition has to move to the plate members. Other components that refer to removed enum members need the same treatment: solution control, member mesh type, auto eccentricity and calculation user interaction.

I could treat the plate values as bit flags and test them with a mask, but EDOF_ALL probably overlaps them, and a mask would quietly let it through. Exact equality on the three members keeps DOF_NOT_RELEVANT and EDOF_ALL rejected, as before. A test should confirm that the degree-of-freedom value list offers exactly DOF_NOT_RELEVANT, DOF_PLATEXY, DOF_PLATEXZ, DOF_PLATEYZ and EDOF_ALL. It should also check that the component accepts the three plate values and rejects the other two.